When the central ball gets a new figure value, the circular indicator, its grey outline and the pointer keep the previous ball's colour. The player sees a mismatched colour cue. These three elements should always match the colour of the ball that was just assigned.

In GameController, the branch that resets latestBallComponent does several things. It sets BallTypeState to 0, picks a new FigureValue from CalculateCentralBallValue, and swaps the sprite from MyClass.BallSpriteResources. It never touches indicateCircleImage, outlineGreyCircle or indicatePointer. Right after that branch, the code resets the circle's eulerAngles and fillAmount, so the indicator starts fresh with a stale colour. The fix belongs in the same block, right after the sprite assignment, keyed on the same FigureValue. The circle image takes the solid entry from ballColor. The outline and pointer take the semitransparent entry from ballColorSemitransparent.

I assume both colour tables are indexed like BallSpriteResources and cover every value CalculateCentralBallValue can return. That still needs a check, or an index error will surface here. The empty-ring indexer change in BallArray and TutorialBallArray is separate, and I leave it alone. No unit test reaches this MonoBehaviour path, so I verify it in play.